Looking up the help area under a screen point currently hands callers the shop hint's own internal area object. Callers only need a read-only view of where the area lies and which help it shows, so they should stop depending on the hint's internals.

Right now A(Vector2 point) returns whatever this.hint.FindArea(point) gives back: a ShopHint.HintArea, or null when nothing is under the point. That ties every caller to the hint's internal type. The callers only need two things from it: the Rect it covers and the DU help it shows. I'll wrap the found area in a small sealed class nested beside Q. It exposes Area and Ware as get-only properties that read through to the wrapped HintArea. I won't make HintArea itself public or return a bare Rect, because callers need both values together.

The null case must stay intact. If FindArea finds nothing, A still returns null and not an empty wrapper, so existing null checks keep working. The wrapper holds a reference, not a copy, so it reflects the live area. Callers of A probably need their declared types updated. A test should check that a point outside every area gives null, and that a point inside gives the same Area and Ware as the underlying HintArea.